The main window needs to launch the background work at load time: the open/close check, autotest, inactivity watch and the other thread starters. Today those starters can't be reached from outside the control module, so nothing outside it can kick them off.

In the control module, inicia_crt_apt_cie, inicia_autotest and inicia_inactividad are each declared Private. Each one creates a Thread on its worker routine and starts it. The new main form's Load handler has to call these starters in sequence. It runs after opening the settings and databases. Because they are Private to a Partial Module, code in a form class can't see them.

I'll raise each of them to Friend and leave the bodies as they are. That exposes them inside the assembly only, which is all the form needs, so I don't go to Public. Moving the startup logic into the module would also work, but it would tie thread startup to form lifetime in a way that's harder to follow.

The same change applies to inicia_elimina_aper_cie and inicia_busca_falla_retardo_cierres in the other parts of the module. The retry behaviour is unchanged: the inactividad retry path still calls inicia_inactividad from the routine just above it. A test should pin down that loading the form starts each thread exactly once.